In the box plot's log-scale outlier code, the threshold computed as Q3 plus 1.5 times the IQR is stored in a variable called lowerBound. That is the upper whisker fence. The misleading name makes the max-outlier logic hard to read and easy to get wrong. It should be named for what it is, with no change in behavior.

When logScale is set and maxValues is non-null, this block computes Q3(false) + IQR(false) * 1.5 and takes its Log10. It then collects the Log10 of every entry in maxValues that lies strictly above that fence into maxVals. That threshold is the upper Tukey fence, yet the local is called lowerBound. Anyone reading the comparison "Math.Log10(maxValues[i]) > lowerBound" could think the code has mixed up min and max outliers. I'll rename the local to upperBound in its declaration, in the log conversion, and in the comparison. I won't touch the arithmetic, the strict greater-than, or the redundant inner logScale check, because this is a naming fix only.

The rename is local, so nothing else needs to change. The same pass fixes misleading names in other files: var, seperatorWasAdded, allHidden. No new test is needed. Any existing box plot outlier test should still pass, since values at or below the fence are excluded, as before.